Opening the help screen for a category with no articles throws instead of showing the empty menu. Also, when the starting category has exactly one entry, the direct-open shortcut looks up articles under the wrong category. Both cases should open the right article or fall through gracefully.

When `menuDictionary` has one entry or none, the code skips the menu and opens the first article in `Manager.Master.Help` whose `categoryId` matches. It uses `First()`, which throws on an empty sequence. The `firstHelp != null` check after it therefore never sees the empty case, and the comment even admits this. Switching to `FirstOrDefault()` lets the null check work as intended, so an empty category falls through to the empty menu. I update the comment to match.

The second problem appears when `categoryId` equals `FirstCategoryId`, which is probably a top-level or starting id rather than a real article category. With a single entry there, the menu's one key is probably the category that actually holds the articles, so I search by `menuDictionary.Keys.First()`. In every other case I keep searching by `categoryId`. I guard the key lookup with `Count == 1` so it never runs on an empty dictionary.

Tests should cover three cases: an empty category opens without an exception, a starting category with one entry opens that entry's first article, and an ordinary category with a single article still opens it directly.